The cooking-time setup in TimeCooking5 checks the fast-cooking flag twice in a row: once to halve the time, then again for the clock visuals. This duplication is confusing and makes the fast-cooking behaviour easy to break when one block is edited without the other. It should be one check, with the same behaviour.

Right now the method picks _timeNum from GameSetting according to _foodOption, choosing TimeFish, TimeShrimp, TimeMachinCoke or TimeSoup2. Then it has an if on GameConstan.fastCooking that only halves _timeNum. Right after that comes a second if on the same flag, which sets imgClock.sprite to UIGamePlay.instance.clock3 when UIGamePlay.instance exists. Both blocks depend on the same condition, so splitting them adds nothing, and a later edit could easily change one block and miss the other.

I will move the halving into the existing fast-cooking block, ahead of the UIGamePlay.instance null check, and delete the first block. That way the time is still halved even when there is no UIGamePlay instance. Nothing between the two blocks reads _timeNum, so the ordering is unchanged. A test should confirm that with fastCooking on, _timeNum is half the GameSetting value for each food option, including when UIGamePlay.instance is null, and that it is unchanged when fastCooking is off.